The footnote-link checks in the element validators gate their errors on flags called IsPending, IsSaved2 and IsResolved2. These names say nothing about what they mean: each one really says whether the FRIS, US GAAP or XBRL rule set was asked for on the command line (-fris, -usgaap, -xbrl). This makes it hard to review or extend the code, because you cannot tell which options lead to which error codes. The flags should be named after the rule sets they stand for. Every error code should still be reported under exactly the same options as today.

Today the footnote validation walks each FootNoteLink and checks its link role, arc-role consistency and resources. Which error codes it records depends on flags read from this.Context. The fris_2.9.x codes go to frisTarget when IsPending() is true. The 60526a, usgaap_footnote_8 and 60530 codes go to usGaapTarget when IsSaved2() is true. The xbrl_footnote_6 code goes to xbrlTarget when IsResolved2() is true. The locator pass at the end only runs under IsPending(). The logic is fine. The problem is the vocabulary.

The option handling explains the names. "-usgaap" calls document.IsSaved2(true) and "-xbrl" calls document.IsResolved2(true). "-fris" calls document.IsPending(true), and unless "-ixbrl" or "-frtaDisable" is present it also calls IsOpen2(true), which is the FRTA switch. "-all" sets a whole batch of them at once. So each Is*2 accessor is really a "rule set enabled" switch with a name that hides this. Anyone reading a condition like `IsSaved2()` next to a "60530" code has to trace back through the option parsing to understand it.

I could add well-named alias methods on LocalDao, the way it already exposes IsValidateRegistered and shouldValidateStandardCollection for other callers. But that would leave two names for every flag and add another layer on top of one that is already confusing. A straight rename is cleaner. IsSaved2 becomes IsUsGaap, IsResolved2 becomes IsXbrl, IsPending becomes IsFris, IsOpen2 becomes IsFrta, IsStrictMode2 becomes IsDimension, IsFinished2 becomes IsInconsistency, and IsFinal2 becomes IsImport. Each getter and its setter overload are renamed together, so that something like document.IsUsGaap(true) still compiles as the setter. I keep the backing fields (saved, resolved, isFinal and so on) as they are, so the stored state does not change. The existing aliases on LocalDao just forward to IsImport instead of IsFinal2.

This is a purely mechanical change, so the risk is missing a call site. Every validator that reads these flags has to switch over. That includes the context validator's equal-context report (fris_2.4.1 and 60507), its unused-context checks (60508 and fris_2.4.2) and its 60509 start-date check. It also includes the option parsing that sets the flags. I also need to look for comments that still mention the old names, such as the one about 60507 "when IsSaved2 holds", so they do not go stale. I must be careful not to swap two flags by accident. The mapping has to follow the option parsing exactly, because -fris and -frta are separate switches even though -fris can turn on FRTA too.

A test should confirm that behaviour does not change. With only -fris, the footnote checks should fill only frisTarget with the fris_2.9.5, fris_2.9.3b, fris_2.9.4 and fris_2.9.1a codes. With only -usgaap, only usGaapTarget should get 60526a, usgaap_footnote_8 and 60530, including 60530 when arcRoleResult is 2. With only -xbrl, only xbrl_footnote_6 should appear. With -all, every target should be filled. Running the existing instance samples before and after the rename and comparing the error lists would be the simplest way to check that nothing moved.